This form's code has leftover clutter that makes it harder to read and maintain. Several Japanese comments are indented with tabs instead of the spaces used around them, and they begin with a stray apostrophe after the slashes. A graph-type change handler also reads the current view location into a local variable that is never used. Clean this up without changing behaviour.

In the handler that shows or hides graphView3 and graphView4 and then calls GraphViewList.Do("ChangeGraphType") and Do("UpdateView"), there is a local `location` set from GraphViewList.Views(0).NowLocation, and nothing reads it. I am deleting it. Before I do, I should check that the NowLocation getter has no side effect the code depends on. It looks like a plain property read, but I have not confirmed that. The other point is the comments in startToolStripMenuItem_Click, backgroundWorker_com_control_DoWork, the default branch of its switch, stopToolStripMenuItem_Click, and the block before ComActIntInterval(). They are tab-indented and start with `//'`, which looks like a leftover habit. Each one becomes a normal `// ` comment indented with spaces to match the code around it, and the Japanese text stays as it is.

This is cosmetic only. I am keeping the stop handler's English comment about the toolbar button and leaving its logic alone. The compiled behaviour should not change, so no new test is needed. A build with no warnings, or at least no unused-variable warning for this handler, confirms the cleanup. A quick manual switch of graph type should show the views still update.